The smelting window can show a recipe that the furnace refused, for example when the furnace is busy or its result slot holds a different item. Pressing Start in that state should do nothing: smelting must not start and no level points should be spent. Currently that click is not handled safely.

SmeltingButtonClicked returns early only when currentFurnace is null. After that it reads currentFurnace.recipe.isUnlocked, either starting smelting or, for a locked recipe, unlocking it. The window can still display a recipe that RecipeSelected refused, such as when the result slot holds another item. In that case the furnace's recipe is null, and the click dereferences it. The fix is to also return when currentFurnace.recipe is null. I am guarding in the button handler rather than trying to make the window hide refused recipes, because the handler is where the null is read, and any other path that leaves the recipe empty gets the same protection. I'll move the comment above the guard so it explains why the furnace can have no recipe.

The existing fuel and recipe test gets an extra step that also covers the refusal case. The player first gains 500 experience so the unlock path has points to spend. Then the result slot is filled with iron, Smelting1 and StartButton are tapped, and the test asserts that the recipe stays null and levelPoints is still 2, meaning nothing was unlocked or started.